The logger configuration code is hard to read because several local variables have names that do not match what they hold. In the recordings upload path, the shared recording parameters are called `serialPortParameters`. The scaled rate-of-change value is called `slow_diff`, right next to a separate `slowDiff` parsed from the slow-diff box. The pressure-channel counter and the file-type out variable are named vaguely. The sibling configuration views have the same problem. I want names that say what each value is, so maintainers stop misreading the upload logic. Behaviour must stay exactly the same.

The method that builds the transient hardware-channel lists loops over the hardware channels. Only some channel types reach the increment; 4-20 mA and the default case skip it. It then sizes two arrays at that count plus one, and the extra slot holds the trailing "Disabled" entry with value -1. The counter is called `transientChanNo`, which reads like a single channel number rather than a total. The comment beside it already talks about pressure channels, so `pressureChannelCount` matches both the comment and what the loop produces. Further down, the non-transient list uses an out variable called `Method` for `GetFileType`. It is capitalised like a type and suggests a logging method, when it actually holds a `FileLoggingTypes` value. `fileType` fixes both problems.

The worst case is the upload-command method. It calls `GetRecordingsConfigurationParameters` and stores the result in `serialPortParameters`. That value has nothing to do with a serial port: it carries the error flag, the updatable flag, the start and stop times and the per-file parameters. Anyone reading the overlay block would reasonably ask where a serial port comes in. `configurationParameters` follows the type name. In the transient ROC branch, `roc` is multiplied by ten and cast to `Int16`, so 1.27 becomes 12. That result is stored as `slow_diff`, and the very next statement parses the text box into a double named `slowDiff`. Two near-identical names for different quantities is a trap. The value sent as the third argument of `AddTransientROCThresholdToUploadCommand` is the ROC in tenths, so `rocTenths` says exactly that and ends the collision.

I am keeping this to local renames only. I could also restructure the long upload method, or rename fields such as `mThresholdOrSlowDiffTextBox` and the `LoggerHeader` parameters. Both would widen the review and reach into code other views depend on. The value of this change is that each edit is obviously behaviour-neutral. I leave the truncation toward zero and the cast alone, since that is the wire format and the comment documents it.

For edge cases, the concern is scope, not runtime. C# rejects a local that clashes with another local in an enclosing or nested scope. I need to check that `configurationParameters`, `rocTenths` and `fileType` are not already declared anywhere in their methods, including out-variable declarations inside the loops. I also need to confirm that no lambda or later block captures the old names. Every use of `serialPortParameters` in the start/stop time calls and in `FileParameters[n]` must change, or the build fails, so the compiler will catch any I miss.

The companion views get the same treatment for consistency. `linkSlack` becomes `slowDiff` where it fills the slow-diff box. `exists` becomes `selectedLoggingRate` in the logging-rate combo logic, because it holds a rate, not a flag. In the pulse view, `pulse` and `register` become `unitsPulse` and `meterPulses`. In the battery view, `s2` becomes `voltageReadingText` and `bir` becomes `batteryDate`. Any other views with similar leftovers probably deserve a look in the same pass.

Since nothing functional moves, the main check is that the project still compiles and existing behaviour is unchanged. If a test is added, it should pin the observable results this code produces. The transient channel arrays should have length equal to the pressure-channel count plus one, with "Disabled" and -1 last. A ROC of 1.27 should reach the upload command as 12. The start and stop times written to the command should match the shared parameters.